When a player opens a multi-part picture from the gallery, finishes one of its parts and backs out through the multi-part panel, the gallery entry behind it is still stale. It shows neither the finish mark nor the updated thumbnail until something else refreshes the main panel. The gallery should be up to date as soon as the player returns to it, without gaining duplicate entries. The existing multi-part test should also exercise this path the way a player would: start from the gallery, not jump straight into the scene.

Today J16 starts the harness with 1, calls ChangGame.GameScene3 directly, and opens the picture through the OpenMultiPart helper. It never touches the gallery, so it cannot notice that the gallery is left behind. The actual fix is in ColorPanel. When m_backUI is BackUI.BigTexture it hides itself and calls Show on the MainPanel and the BigTexturePanel, but it never tells the MainPanel to rebuild. The entry for 10020 therefore keeps its old thumbnail and has no ImageFinish. I am having that return path call MainPanel.Refresh before Show, so a finished part is reflected as soon as the player backs out.

To drive this from the gallery, I start the harness at 6 instead of 1. The shipped list in m_iAryItem2D names no multi-part picture, so I set that private field through reflection to hold 10020. That is why the test needs System.Reflection. I'd rather do this than add a test-only hook to MainPanel. The test first checks that the gallery thumbnail is 5 wide, clicks Gallery + "10020/Image", and then runs the existing part layout and finish checks unchanged.

After the last part is finished and ColorPanel's ReturnBtn is clicked, the test clicks BigTexturePanel's BackBtn. It asserts that the gallery item now shows ImageFinish and that its thumbnail is 6 wide, matching the big texture. Because Refresh probably rebuilds the list, the test also counts children named ImageBG under View2's Content and expects exactly 2. That guards against rebuilds stacking duplicates. Harness.NoErrors still closes the test.